On the Challenges missions screen, a mission that is already done still shows a skip button with a cost, and tapping its row does something. When skipping the last open mission finishes the set, only the skipped row updates, so the other rows keep showing the old set's missions. Done rows should offer no skip and ignore taps, and after a skip that ends a set, every row should show the new set.

Right now updateMissionDescription refreshes every row's skip cost but calls updateMissionRow only for the skipped index. When the skip completes the set, the controller probably moves to a new set, yet the other two rows keep their old descriptions and "(Done)" text. The simplest fix is to run updateMissionRow for every index inside the same loop that updates the skip cost. It is cheap, and it avoids guessing in the handler whether a new set came in. updateMissionRow already decides whether a mission is done, so that is where I'll switch off the row's Collider and deactivate its Button_Skip child when the mission is done.

The test scene builder has to give each mission item a BoxCollider, or GetComponent<Collider>() comes back null. The existing test should check that Item_0, which is done, has no Button_Skip and that tapping it takes no taps. A new test should skip Item_2 with the other two done, then check that all three rows show 0 progress and that Item_0 reads "Turn left 5 times (0/5)".